Several test classes build a one-line exec event by hand, each copying the same command-list setup. The login test in ScreenTests is one of them. That duplication hides what each test is actually about, and it can drift when the event format changes. Each test should build such an event one shared way, with only its own details written out.

In LoginInTheGameLoopRunsTheScenariosLoginEvent, the setup lambda calls AddEvent and edits EventObj(0). It resets CommandCounter and redimensions CommandList. It writes type 3 and exec code 11, then writes four numeric arguments with type "4" into the 4+3i and 5+3i slots. MessageScreensTests already has AddExecEvent, and EventsAndScreensTests has ExecLine, which do the same thing. Both are Private, so I have to widen them to Friend first. Then the login test, plus the ScenarioTests and PopupTests cases, can call them.

I'll take the index AddExecEvent returns, which is EventCounter, instead of hardcoding 0. That way the test doesn't depend on the event being the first one. The helper marks an argument as type "4" only when IsNumeric holds. "0" and "-1" are numeric, so the encoding stays the same. CheckMode = 4 and the DataString text still go on the returned event. The test should still show that logging in runs the event and shows "Reinforcements are near."